The build breaks because code in the user preferences and the HIA instrument base refers to fitting formulas such as Pelvitix, Mild, NALV1, NALV2 and Adult, and to adjustment types such as Taper, Discrete, Continuous and WideDynamicRangeCompression. The two enums in this file do not define them. These names need to exist so that code compiles and can sort fitting formulas. Every value the enums already define must keep its current number.

The fitting formula enum currently ends at PrefPrescriptionFormulas = 53, and AdjustmentType holds only Absolute = 0 and Relative = 1. Callers use members beyond these. The fitting formula comparer needs its sort-order array filled with the thirteen formulas, in the order FittingFormulaListManager adds them. The HIA instrument base names about thirty adjustment types. Nothing in the project says which numbers those members carry. I could try to fold some names onto existing members, but nothing supports any such mapping, and guessing would quietly change meaning. So I append each set in order after the last existing value: 54 through 66 for the formulas and 2 through 30 for the adjustment types. Existing numbers stay untouched, so any stored or compared value still means what it meant. I'll add a short comment saying the numbers are not backed by any source. "Custom" now appears in both enums, but they are separate types, so that is fine.

Around this I also need to fill the comparer's array, add the matching user preference members and instrument status values, and add some small position enums. A test should check that Absolute, Relative and PrefPrescriptionFormulas keep their values and that the new members are distinct. It should also check that FittingFormulaComparer orders formulas by the list manager's sequence instead of throwing. Any code that switches on AdjustmentType should probably get a look, since new members may now reach a default branch.